The code that emits IL for the VBA Error statement uses names that tell a reader nothing. The temporary holding the error number is called `var`, a contextual keyword, and the two branch labels are `l` and `l2`. The range check that follows is hard to follow at a glance. I want these renamed so the intent is readable. This is part of a wider naming cleanup across the compiler's IL emitters, and the emitted code must behave exactly as it does now.

Right now the Error statement coerces its argument to Long and stores it in an Int32 temporary named `var`. It loads the value, compares it with 0 and branches to label `l` when it is greater. Otherwise it throws 5. At `l` it reloads the value, compares it with 65536, branches to `l2` when it is less, and otherwise throws 5 again. At `l2` it throws the stored number. A finally block releases the temporary. The logic is fine. The problem is that `var` reads like a keyword, and `l`/`l2` do not say what each branch target means. I'll rename them `errorNumber`, `aboveZero` and `belowLimit`, so each label says which condition held when control reaches it.

I'm keeping this a pure rename. I won't restructure the checks into a single range test or a helper, because the goal is readability with identical emitted IL. Every use has to change together: the store, both loads, the final Throw and the release in finally. Missing one would either fail to compile or leave a stale name.

The same cleanup goes through sibling emitters, including the misspelled `CreateTemporaryVarieble` and names like `flag` and `value1`. Those callers need updating too. A test should still pin the behaviour: Error 0, a negative value and 65536 raise error 5, while 1, 65535 and 11.0 raise that number.